Some comments in the business-model code explain behaviour by pointing at history, such as what a call "carried in the first commit", or at fixed line numbers. Those references go stale and cannot be checked from the code. The comments should state only what the code does now.

When `_lRetVal` is `EErrorCode_Ok`, this block looks up the new device: the entry in `GetAllTimpDeviceProps()` whose first `IDNode` has the command's `Type` and `_lNewIndex` as its `ObjectID`. It then walks every P-link whose first `IDNode` equals the command's first `IDNode`, so that the old device's P-links move to the new device before the removal. The comment above it gets the purpose right. It then justifies it with "as SetValues carried them in the first commit". That is a claim about project history. A reader cannot confirm it from the code, and it will mislead once that history is forgotten or changes.

I'll keep the sentence about where the P-links go and why the removal leaves them alone, and drop the historical clause. I won't rewrite it into a statement about what `SetValues` does, because I haven't re-checked that. Sibling comments that cite line numbers or argue with themselves get the same cleanup. Nothing executable changes, so no new test is needed. An existing test should already pin down that these P-links end up attached to the new device after the replacement.